The independent subcontractor comparison actions, such as resource search, copy, paste, formatting and recover autosave, point their ribbon to the Integrated Order Review view. They should appear on the subcontractor cost estimate view, the view they actually act on, and these action classes should no longer need to reference the IntegratedOrder namespace.

Right now ResourceSearchAction in the SubcontractorComparison.Independent actions sets its RibbonOwnerViewId to IntegratedOrderReviewViewModel.ViewGuid, and it imports Client.IntegratedOrder.IntegratedOrderReview only to reach that constant. Its siblings follow the same pattern: the formatting actions, paste, multi-insert, recover autosave and copy. So the ribbon places these buttons on the wrong view, and the action code is coupled to the IntegratedOrder feature. I could point each action at a SubcontractorCostEstimate view model's own GUID instead, but that keeps an action-to-view-model dependency. Using ViewIdReference.SubcontractorCostEstimateViewModelViewId from ClientInfrastructure.ViewModels removes the dependency completely.

The fix is to replace the attribute argument and drop the now-unused using. The RibbonGroup numbers stay as they are, RecordLine 15 in this file. Every sibling in the folder needs the same edit, or the ribbon for that view ends up split across two views. I still need to check that the constant exists and matches the GUID the subcontractor cost estimate view model registers. A test should confirm that these actions resolve to that view and not to the integrated order review ribbon.